On an automated check-in desk, the per-second monitoring loop only ever watches the flight it started with. Once that flight finishes, any other flights still assigned to the desk go unwatched. Separately, asking whether the desk can be demolished wipes its current flight list as a side effect. Automated desks should keep serving their remaining flights, and a demolition check should not lose flight assignments.

The monitoring coroutine takes a currentFlight at the start and loops once per second until the desk stops operating. When the watched flight is done on an automated desk, the loop calls AutomatedActivateDeactivateJobTaskObject(false, currentFlight) and then keeps iterating on that same finished flight. The existing comment says this outright: only the flight passed in is checked. So later flights the desk holds never get their job task activated. The fix is small. After deactivating, I reassign currentFlight from GetFirstFlight(). The loop already treats a null currentFlight at its top, so an empty desk should fall into that path. I still need to check whether GetFirstFlight can hand back the flight that just completed, because if it can, the loop would spin on it. I also need to confirm that the null branch behaves sensibly.

In CanDemolish, the branch where the first flight is not open for check-in calls ResetCurrentFlights() before the list is re-checked. That makes a query mutate state, and it can drop flights that legitimately belong to the desk. I am removing that call and rewording the doc comment so it talks about clearing old flights. I still need to see which routine clears stale flights in that path, since that routine now carries that job alone.

Tests should pin down two things. First, an automated desk holding two flights moves on to the second after the first completes. Second, calling CanDemolish on a desk whose flights are not open leaves those flights assigned.